The shared-panel tests (the tip, the message box, the net wait and the loading bar) still get their logged-in game from the older `ScreenSession().LogIn()` path. The other screen tests are moving to one common session that starts the world, auto-logs in as a guest and sets up the pond camera. These tests should use that same session too, so every screen test shares one way of booting and logging in and the old path can eventually go.

Right now `Booted()` builds a `ScreenSession`, calls `LogIn()` and returns its `World`. The three net tests (the spinner after CheckNetTimer, giving up after MaxCheckTimer, and a new connection not being reported lost) each open `new ScreenSession().LogIn()` in a using block. `AllRepliesHandled` also takes a `ScreenSession`. It sends its own fish tag list request through `CacheMgr.Instance.bagCache`, so it only relies on the session's world being logged in and driveable.

The shared session in `Tests.Screens6` already logs in as part of construction. It does the guest auto-login through LoginUI up to the main screen and adds the pond camera with its blur effect, and it is `IDisposable`. So the explicit `LogIn()` call simply drops. I add the `Tests.Screens6` using, change the helper's parameter type, and have `Booted()` return `new Screens6Session().World`. I keep the `ServerId` alias here because code elsewhere in the file probably still uses it. That needs a look before deciding, and I won't remove it without rewriting its uses as was done in the buff tests.

Edge case: the session's disposal now closes CollectUI before the world goes. That should do nothing here because these tests never open the collection, but `Booted()` returns only the world and never disposes the session. That matches the old behaviour, so whether that path leaks anything still needs a look. The panel comment in the session should mention the shared panels as well. The existing assertions stay as they are. The tests should still pin the spinner delay, the give-up time and the single lost-connection count under the new login path.